The desktop app has no account support at startup. It never restores a saved sign-in, so users cannot sign in, see their profile and plan limits, or sign out from the main window. On launch the app should quietly restore a saved session. If the server neither confirms nor refreshes that session, and the session holds no valid grant for this machine, the app should start as a guest with guest limits.

Startup registers the media, toast and keyboard-shortcut services and builds the provider. It then loads playlists, creates `MainWindowViewModel` through `ActivatorUtilities` and creates `MainWindow`. No auth client, session store or Google sign-in is registered, so the view model has nothing to restore a session from.

I'll build one `AuthApiClient` from `settings.AuthApiBaseUrl` and register that same instance as both `IAuthService` and `IGoogleAuthService`, so the two share one client. I'll also add `AuthSessionStore` as `IAuthSessionStore` and register `GoogleDesktopSignIn`. Then I'll await `viewModel.StartAccountAsync(Services)` before the main window is created, so the window binds to an already settled session and set of limits.

I'll pass the provider in rather than add constructor parameters. The test builds the view model directly with a fixed argument list and supplies its own small provider, and the login window is created from that same provider.

This startup step now makes a network call while the splash is still showing. An unreachable server must fail into the guest path rather than block or throw, and that needs a look. The test should run with the server both up and stopped, with a saved session carrying a grant nobody signed. In both cases it should assert that the session is null, the store is empty, `AuthUserId` is cleared, and the `maxButtons` limit stays at `GuestMaxButtons`, so one more button would be refused.